The gravity conduit result broker in the storm sewer calculations still uses the old names for domain element types, alternative types and output result types. The shared enumerations have since been reorganised: element types are now named after their element managers, and the physical alternative and result types have new, more specific names. As a result the broker no longer lines up with the rest of the domain layer. It should read GVF conduit results, such as flow, depths, grades, velocities, friction loss and profile data, from the conduit results in the output. Diverted link, headwall, pump and topology lookups should keep behaving as they do today.

Today the broker's constructor asks the domain data set for the element manager of `DomainElementType.Link`. Its main switch reads most GVF conduit fields through `outputReader.GetInt32Result` or `GetDoubleResult` with `ElementResultType.Default`. That covers the profile collection count and length, the profile type turned into a description string, the energy and hydraulic grade pairs used for velocity in and out, the friction loss in both calculation modes, the depths for the average end depth rise, and the default fall-through. Further down, the pump initial-on check reads the stop node of a `LateralLink`, and the boundary handling branches on `HeadwallNode`. The diverted link check, the rise lookup and the topology start/stop node lookups use `Link` and `DomainDataAlternativeType.Physical`.

Those names belong to the old shape of the shared enumerations. Element types are now named after their element managers: `BaseLinkElementManager`, `LateralLinkElementManager`, `PhysicalLinkElementManager`, `ConduitElementManager` and `OutfallElementManager`, with `HeadwallNode` becoming `Headwall`. The physical alternative is `PhysicalAlternative`. On the result side, sibling brokers are moving off the catch-all result types and onto specific ones. The tractive stress broker replaces `Default` with `Conduit`. The node brokers replace `Node` with `GravityNode`, and the physical-link reads of `GVFConduitResults_DepthIn` and `GVFConduitResults_Flow` switch to `Conduit`. GVF conduit records belong under `Conduit`, so this broker has to ask for that category explicitly instead of `Default`.

I could keep the old names alive as aliases in the enumerations, which would leave this file untouched. That would leave two names for one value and hide which manager or result block a caller actually means. `Default` in particular says nothing about which table is read. I'd rather rename at each call site, matching what the other brokers are doing. The change stays mechanical: the same field names, element ids and time steps are passed, and only the type arguments move. `DomainDataAlternativeType.HMITopology` and the "HMIDataSetTopology" lookups keep their current names.

There are a few places where behaviour has to stay exactly as it is. `IsDivertedLink` returns false early when the element's type id differs from the base link type. The new constant must still match plain links and nothing broader, or conduits of other types will start reading the `Physical_IsDivertedLink` field. The headwall branch compares `elementType` against the headwall type and then asks for the manager with that same value, so both uses have to agree. The pump initial-on logic casts the lateral link's stop node value only when it is an `Int32`, and that guard should stay. Reads done through `GetInt32Result`, the profile count and the profile type, need to move to `Conduit` along with the double reads. If they don't, the description lookup could pull from a different block than the grades beside it.

Other brokers in this namespace also reference these enum members, so the same renames have to land across the assembly in one step, or it won't build. I also still need to check that `ElementResultType.Conduit` is what the output reader expects for records keyed by conduit id, since the reader's internal mapping decides which block is read.

A test should load a known gravity result set and check the values this broker derives. Velocity in and out should equal the square root of two times gravity times the grade difference. Friction loss should match the hydraulic or energy grade difference, depending on the calculation mode. The profile description should match the stored profile type. Beyond that, `IsDivertedLink` should return false for non-base link types, and headwall boundary handling should still take effect for headwall elements. The expected values should be the ones produced by the current code against the same data.